The audio manager ignores its own settings. Sound effects play when audio or effects are disabled, and they don't use the configured effect volume. Background music starts whenever either the master or the music switch is on, when it should need both. Players' sound settings need to be honored.

Right now Play(name) looks up the clip in m_dictionaryAudioClip, grabs an idle AudioSource from m_curAudioSources or adds a new one, and plays it. It never looks at m_bEnable or m_bEnableEffect, and it never sets volume. So effects sound even when the user has muted them, and they play at whatever volume the reused source had, or at the default on a freshly added one. The background music path does set m_fVolumeBgMusic. Its gate, though, is m_bEnableMusic || m_bEnable, so turning off only one of the two switches still lets music start. The fix is to make that an AND.

For effects, I return early at the top of Play when either flag is off. That skips the clip lookup and keeps the "is null" error from being logged while sound is off. I also assign m_fVolumeEffect on both the reused source and the new one, so pooled sources don't carry over a stale volume. Toggling the settings while sounds are already playing probably needs handling wherever those flags are set, and that code still needs a look. Tests should check three things: Play does nothing when either flag is false, effect sources get m_fVolumeEffect, and music starts only when both switches are on.